The lohncode history mapping fix class is called LcHistoryMappingFix1365. The trailing number suggests it belongs to one ticket or one suite, but several client migration suites reuse it: 5.27, 6.091, 6.13 and 6.14. We want it to carry a plain, general name so that readers of the suites and the logs are not misled.

Right now the 5.27 suite lists four ClassMigrationTasks. The first builds a new LcHistoryMappingFix1365, and the comment above the list names that class. The same class is constructed in the 6.091 suite and in the 6.13 and 6.14 suites. Its Execute method logs "Start LcHistoryMappingFix1365..". So the numeric suffix tells the reader nothing, and it hints at a scope that the class does not have. I am renaming the class to LcHistoryMappingFix and leaving its body alone, except for the debug message.

I am not adding a wrapper or alias under the old name. Every caller lives in the migration suites, so a direct rename keeps things simple. Each new LcHistoryMappingFix1365() has to change, along with the comments that name it. In 5.27 that is the ordering comment. Elsewhere it is the header of the file with the three suites and the ordering notes for 6.13 and 6.14. Task order, resource strings and versions stay as they are. I will search the project for any other reference, such as tests, reflection or config. A test should check that each suite still builds its task list in the same order, with the renamed fix in the same position.